The solution is moving to Caliburn.Micro 4, where event aggregator handlers must be asynchronous. The tacho swap host bootstrapper still has a synchronous Handle for ThreadingExceptionMessage, so it no longer implements the handler contract and threading exceptions may stop reaching it. It should keep handling them under the new API.

Today the bootstrapper's Handle(ThreadingExceptionMessage) writes a trace line and casts the thread exception to SyleliaException. If the error code is EnumErrorCode.EMPTY it returns without showing anything. Otherwise it calls ExceptionHandler.HandleUnhandledException with a null sender. Under Caliburn.Micro 4, IHandle<T> requires HandleAsync(message, cancellationToken) returning a Task. A void Handle neither satisfies the interface nor gets invoked by the aggregator. Other handlers across the solution are being converted the same way.

The work here is synchronous, so I keep the body as it is and return Task.CompletedTask on both exit paths: the early EMPTY return and the normal end. Making it async would add nothing. The existing cast assumption stays as it is. The class probably also subscribes to the aggregator, and that call should be checked against the new subscribe API. A test should publish a ThreadingExceptionMessage and confirm two things: an EMPTY-coded exception is ignored, and any other code reaches HandleUnhandledException.